The heat loss calculation import code maps the engine's numeric codes and detail levels to enum members under outdated names: facade type, thermal mass, system use, building kind, ground water level, Qv10 type, and the level of detail that reads the building "Total". These names no longer match the vocabulary of our domain model and the calculation method, so the code is misleading and out of step with the model it feeds. Every code should land on the correctly named member, with the existing positional meaning kept. Unknown codes should still be rejected.

The importer turns integer strings from the engine's building element into domain enums through small switch expressions. GetFacadeType, GetThermalMassType and GetBuildingKind handle codes from 0 upward. GetGroundWaterLevel starts at 1 and has no case for 0. GetQv10Type covers 0 to 2. GetSystemUse turns a nullable bool into SystemIntegrationType, with null passed through. Every integer switch ends in a catch-all arm that throws InvalidOperationException with Resources.Exception_UnhandledValueFormat. Separately, ImportTotal runs only when _calculationDetail equals one specific HeatLossCalculationDetail member, currently ZBBasic.

The problem is the naming, not the shape of the code. The members these switches target describe different things from what the codes mean in the calculation. The building kind codes are about thermal bridge treatment, such as new buildings with minimized bridges or surcharges already included in the U-value, but they are mapped to members like EcoDesignEquipment and Inestimable. The ground water codes are measured relative to floor level, not as a two-metre threshold. The Qv10 codes are flat rate, measured or specific, not per-area or per-volume variants. Facade codes distinguish standard facades, internal galleries and two kinds of double-skin facade. ZBBasic becomes EnvelopeLevel. So I am moving each arm onto the member with the correct meaning and leaving the code-to-position order as it is.

I am keeping the explicit switch expressions and not casting the parsed integer straight to the enum. The codes don't necessarily line up with the enums' underlying values: GetGroundWaterLevel begins at 1, for example. An explicit table also keeps the throwing fallback for codes the engine might add later. I also don't want to keep the old members around as aliases. Two names for one value would leave the ambiguity in place.

Edge cases stay as they are. A null hasIndividualSystem still gives null. Ground water code 0 still throws. Non-numeric input still fails in int.Parse before the switch. The Total element is still skipped entirely at every other detail level, so no HeatLossBuildingResults2023 is stored there. The comment above that condition still names ZBBasic and probably needs the new name too.

This goes together with the other calculation adapters. They need ResidentialOrNonResidential renamed to Undefined, Residential, NonResidential and Combination. The elderly-home checks move to the new UsageFunction members. YearOfBuildingDecreeType becomes Year2003 and Year2012, where the default branch still maps any code other than 1 to a value instead of throwing. BuildingStyle becomes Detached, SemiDetached and RowHouse, and ThermalMassType gains Medium. Comments there that still say "Mixed" probably deserve the same treatment. Any remaining references to the old names elsewhere in the solution, such as the UI, serialization or resources, still need a look.

Tests should pin down each mapping table code by code: 0 through 3 for facade and thermal mass, 0 through 4 for building kind, 1 through 3 for ground water, and 0 through 2 for Qv10. Each table should also throw InvalidOperationException just past its range, and ground water should throw at 0. GetSystemUse needs a case for each of its three inputs. One test should confirm that a building element with a Total is imported only when the detail level is EnvelopeLevel, and ignored at other levels.